The scene-map part builders (the games, manage, ready and survivor parts) each keep a private copy of the same small helpers. These include a button wired to send a method to a target, a panel toggle, and child and part creation. The copies have drifted apart in signatures and comments. They should share one set so every part file wires buttons and children the same way.

In this file, GamesParts ends with four private helpers. Button adds a ClickMessageToParent with methodName and targetObject. Panel adds a ClickToOpenPanel with open and close lists. Part builds through Engine.Build and parents the result. Child makes an empty GameObject under a parent. ManageParts, ReadyParts and SurvivorParts repeat most of this. ManageParts has its own Close variant. SurvivorParts' Part takes a single component type and wires its exit button by hand. Prefabs already has a private Button overload that takes a view. So I am making public helpers there and having each part file use `using static Prefabs`, rather than adding yet another shared class.

Here I only delete the helpers and add the using. The calls stay as they are, so Prefabs must expose Button(GameObject, string, GameObject), Panel(GameObject, GameObject[], params GameObject[]), Part and Child with these exact signatures. If it doesn't, the calls won't resolve. The new Button returns ClickMessageToParent instead of void, and I still need to check it sets methodName and targetObject the same way. A test should build the games parts and check that the ranking and reward buttons carry the right method names, targets and panel lists.